Several title and lobby popups go wrong around their inputs. A new nickname is stored exactly as typed, and the on-screen nick label does not refresh after a change. Settings the player never touches may not carry through correctly. Nicknames should be cleaned to at most 16 lowercase letters and digits and shown at once. Untouched sliders, such as look speed or max players, should keep their saved or default value.

The lobby test in MultiTests always moves slider_maxPlayers to 0.5 before creating the room and then expects room.maxPlayers to be 5. So it only proves that a moved slider works. The title tests now check that an untouched slider keeps its saved value. I want the room-creation path held to the same standard. I drop the slider step, leave it at 0, and expect maxPlayers to be 2. The 2 is not implied by the old 0.5-to-5 case alone, and I note in a comment that the slider was left at 0. The room title, password, scene name and team assertions stay as they are.

The rest sits elsewhere. UserInfoManager's OK delegate must set lb_nick.text after Save. The nickname needs cleaning down to 16 lowercase letters and digits, though where that cleaning lives still needs a look. The title tests should pin the cleaned name in memory, in the label and in the prefs file. They should also check that saving look smooth alone keeps the saved look speed of 1, and that Close does not save a moved slider.